The inspection card for an SRO member has two problems. First, the "Приказ об исключении" document that the form creates automatically carries no number, even though the card already holds the document number the user entered. Second, the four actions that open the "Соответствие требованиям" and "Соответствие стандартам" dictionaries, or build requirement and standard lists for a company, fail with an unhandled error when no SRO has been chosen yet. Users should get a short warning asking them to pick the SRO first, and nothing should happen until they do.

Right now the exclusion order is added with only Name, Date and DocTypeId set to EInspectionDocType.ExclusionOrder. The form already has a DocNumber value, so the order ends up with an empty number. I can fill Number from DocNumber in the same initializer. That is the obvious place to do it and it avoids patching the number in later. I should check what DocNumber holds at the moment the order is created. If it can still be empty there, the order may still get no number, which is no worse than today.

The crash comes from FilterSROId.Value. FilterSROId is nullable, and four handlers read .Value with no check. Two of them open a dictionary form and pass it SROId. The other two first check memberId and warn "Сначала укажите компанию!", then read sroId = FilterSROId.Value. Calling .Value on an empty nullable throws InvalidOperationException. I will follow the memberId check that is already there: call ProvideMessageHelper().Warning("Сначала укажите СРО!") and return. In the two handlers that already check memberId, the company check stays first, so a user missing both sees the company warning first. In the two dictionary handlers the guard goes before SROId is assigned. Doing the check once in a shared helper would also work. However, each handler reads FilterSROId at a slightly different point, and inline guards match the style the file already uses.

For testing, I want four cases. With no SRO selected, each of the four actions should show the SRO warning and open no dialog. With an SRO selected, the dialogs should still receive SROId, FromInspectionCard and ExistingIds as they do now. The exclusion order should come out with Number equal to DocNumber. With neither a company nor an SRO selected, the company-driven actions should show only the company warning.